When readings are exported to XML, the transmitter number (NrNadajnik) or meter number (NrWodomierz) is written into the element as raw text. A number containing "<" or "&" produces a malformed file that cannot be read back. These values should be escaped so the output always parses.

Right now the export builds each record with sb.Append and string concatenation. When wybranaKolumna is 0 it writes dr[colOdczytyRadioNR] into NrNadajnik. Otherwise it writes dr[colOdczytyNrWodomierza] into NrWodomierz. In both cases the ToString() value goes in unescaped. Since the document is built as text and not through an XML writer, any markup character in a number breaks the file. I'll wrap both values in System.Security.SecurityElement.Escape. The same fix is going into the Excel XML export elsewhere, so using it here keeps things consistent. It is also smaller than rewriting this builder around XmlWriter. Escape also handles quotes and apostrophes, which is harmless in element content.

Other values in the record, such as dataStr, probably come from formatted dates and numbers. They are worth a look, but I'm limiting this to the two identifier fields. A test should export a row whose meter number contains "<" and "&". It should then load the result with an XML parser and check that the original text reads back intact. It should cover both the NrNadajnik and NrWodomierz branches.